UnitsHelper.UnitsData can still be null right after the class is first used. Loading starts but nothing waits for it to finish. Load errors also never reach a caller. Code that converts units straight away can therefore fail. UnitsData should be ready on first use, and loading should be awaitable by callers.

Right now the static constructor of UnitsHelper calls LoadUnitData, which is declared async void. The constructor cannot wait on it, so it returns as soon as GetFormDetails("UnitsMap") yields. Whatever touched UnitsHelper then reads UnitsData while it is still null. Because the method is async void, any exception from parsing or reading goes nowhere useful. I'll change LoadUnitData to return a Task. The constructor will then call Wait() on it, so UnitsData is assigned before the type finishes initialising.

Blocking like this is something I am removing elsewhere in the same effort, for example the Refresh().Wait() on the main thread. Here I think it is acceptable only because the source is probably an embedded resource that is read in one go. I still need to confirm that GetFormDetails does no network I/O and has no await that has to resume on the UI thread, because that could deadlock a static constructor. With Wait(), a load failure will surface as an AggregateException wrapped in a TypeInitializationException, not as a silent failure. Other callers of LoadUnitData should be checked so they now await it. A test should touch UnitsHelper and assert that UnitsData is non-null immediately, with no delay.